After a driver-licence scan, the keyboard output of the licence formula should come straight from the fields just parsed. It should run only when the keyboard service is on and an enabled driver-licence formula with text is selected. A card missing an expected field should fall through to the existing "Invalid Barcode or Formula Problem" message rather than typing partial output.

Right now the scan handler fills the form and then hands off to SendFormula with a lambda around DriverLicenseFormulaOutput, passing an empty string. I want this step to be explicit at the call site. If keyboardServiceEnabled is true and selectedFormulas is non-empty, I take the first formula whose CardTypeID is the driver-licence type and whose Formula text is not empty. If it is Enabled, I build Memo with Formula.HandleDriverLicenseFormula from the fields dictionary plus serialNumber and userID, then send it with CustomSendKeys, honouring InstantOutput. The image argument stays "" because no photo exists yet at this point. The data-file save below still runs only when SaveDataFile is set and SaveDataFileAfterPhoto is not. I still need to check that SendFormula is not needed for other card types before removing anything.

Reading fields by indexer throws on a missing key, so I rely on the surrounding catch to report the problem, and I note that in a comment. In the photo-save path, ImgLicense has to be set before ProcessDataSave so that a data file written after the photo includes the licence image path. Tests should assert the parsed form fields for both trial and licensed scans. They should also check an export formula that uses IMGLIC.